The Clone and CreateView overrides on our model table classes declare their return types as bare ModelTable and ModelView. Those names can probably be misread or resolve ambiguously. Every such override, in TMPLTable and the generated tables, should name the intended ObroFen.Data types explicitly.

Today TMPLTable's Clone returns MyBase.InitClone(New TMPLTable()). Its CreateView ignores both arguments and returns a new TMPLView over the whole table. Both overrides declare unqualified return types, ModelTable and ModelView, and rely on whatever imports are in scope. The same pattern runs through the table classes in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView. A name like ModelView can collide with a similarly named type brought in by another import, or with a nested type. Then the override signature no longer matches the base member, and the compiler either rejects it or binds the wrong type.

I'll fully qualify only the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I won't touch imports, because changing them could shift the resolution of other names in these files. The parameter types, ModelRelation and ModelRowBase, stay as they are. The bodies stay as they are, so behaviour doesn't change. The check is that the project compiles with the overrides still binding to the base members, and that Clone and CreateView return the same instances as before.